Backups sort wrongly by date in the backup list. The date stamps have no zero padding, so "9:5:7" produces a shorter key than "10:15:07" and the order comes out wrong. Sorting by date should give true chronological order in every place the sort key is built.

Today, when a stamp line contains "|", this code strips "/", "|", ":" and spaces and writes the remaining digits to column 6, the DateSort key. The stamp is written without zero padding, so 9:05:07 is stored as 9:5:7 and becomes 957. Keys of different lengths then compare badly. The same stripping is repeated wherever DateSort is filled, and the column sort compares these values as text.

My fix is to drop spaces, split on "/", "|" and ":", and prefix "0" to any one-character part before joining. Stamps like 2025/2/3 | 9:05 then become fixed-width keys such as 202502030905. Values without "|" stay unchanged. Padding only helps if comparison is plain text, so the sort handler also needs to compare DateSort ordinally in both directions. Every other place that fills DateSort needs the same expression, or rows from different paths would disagree. A test should pin the key for a stamp with one-digit parts and check that the resulting order is correct.